The local variable names in CGameDB's proto loading and serialization code are hard to read. Locals carry an "m" prefix meant for member fields (mSerializer), are single letters (s, p, q), or are vague (mgr). A reader has to trace each one to learn what it holds, and the prefix suggests the serializers are fields when they are not. I want these locals renamed so each name says what the value is. The point is to make the file easier to follow and maintain. Behaviour must not change: writing samples, loading protos from files and Android assets, and proto lookup stay exactly as they are.

The serializer variable appears in several methods of CGameDB: WriteSample, the per-file proto loader, and the Android reader path. Each one holds a local named mSerializer, filled from GetOrCreateSerializer. The "m" prefix normally marks a member field, so a reader could take it for class state that is cached or shared. It is only a local. The simplest fix is to call it serializer everywhere, so that the shared caching clearly lives inside GetOrCreateSerializer and not in these locals.

The Android asset loop is the worst case. It takes e.FileName, strips the "assets/Proto" prefix into p, and copies it into q. It then cuts the last path segment off p, which the existing comment says is never used. Only q is actually passed on, combined with dataPath, to LoadProtoFileAndroid. With two single-letter names it is easy to mix them up. I'll call the trimmed value relativePath and the copy that gets used relativeFilePath. That makes it clear which one is the file path that is really loaded, and which is the directory-like value left over after the cut.

In the file loader, s becomes stream, since it wraps File.ReadAllBytes(path) in a MemoryStream. In the proto lookup method, mgr becomes protos. GetProtos<T> returns a Dictionary<string, T>, not a manager object, and protos matches the ref protos parameters used elsewhere in the class. No other local or parameter in that lookup method is already named protos, so the new name doesn't shadow anything.

I am choosing not to remove the dead Remove call on the relative path, or to change the unguarded deserialize that the comment says propagates to Init's caller. Deleting dead code or changing error handling is a behaviour change, and it belongs in its own piece of work. This one stays a pure rename, and the existing comments still describe the renamed code correctly. I also leave the Korean comment about skipping the first character as it is.

Every rename has to reach all uses within its scope. In WriteSample the serializer is used again at the Serialize call. In the file loader the stream and serializer meet again in the Deserialize call inside the try block. In the Android branch both LoadProtoFileAndroid calls, the typed loop and the typeof(T) fallback, must use relativeFilePath. In the lookup method the null check and TryGetValue must use protos. If I miss one, the code either won't compile or, worse, will quietly point at the wrong variable. For p and q the risk is real, because they hold different strings after the trim, so I will check both branches by eye. All of these are locals, so nothing outside the file is affected.

The existing tests, if any, should pass unchanged. Worth checking: loading a proto folder from Android assets still resolves the same full paths, including the case with several extra types. A missing or empty proto name lookup should still log the same warnings and return null. A WriteSample round trip should produce the same XML with the "EG" namespace prefix.